The data helper's query and non-query methods only take a raw SQL string, so callers have to splice values straight into the text. Callers need a way to pass typed values as parameters alongside the SQL. Existing calls that pass only a string must keep working unchanged.

Right now myDataTable builds an adapter through myDataAdapter(sql) and fills a DataTable. myExecuteNonQuery opens a connection and runs a SqlCommand. Neither one lets a caller attach SqlParameter objects, so any value has to be concatenated into the statement. I want both methods to accept parameters without breaking the many existing single-argument calls. A params SqlParameter[] tail does that, because current callers compile as-is and get an empty array. Adding overloads would repeat each method body for nothing.

In myDataTable I add the parameters to da.SelectCommand.Parameters, and in myExecuteNonQuery to cmd.Parameters, before the query runs. AddRange with an empty array is harmless. A caller passing an explicit null array probably throws, which needs a look but is acceptable. One thing to watch: a SqlParameter can't belong to two commands at once, so callers must not reuse instances across calls. Tests should cover a parameterized select and update, and an unchanged call with no parameters.